A few local variable and field names are misspelled or unclear and make the code harder to read and search. Examples are `angele` in the arrow-pointing coroutine, `wordPos` in several screen-to-UI projections, and `float_scale` in the scale tween. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In GameScene the coroutine gets the target's screen position. It then measures the unsigned angle between screen-up and the vector from the screen centre to that position with Vector2.Angle, and stores it in `angele`. The sign is chosen by which half of the screen the target is on, and the result goes into the arrow's local Z rotation. The logic is fine; only the name is a typo. I am renaming it to `angle` at its declaration and at both uses in the if and else branches. Nothing else about the rotation changes.

The same sweep touches other files. `wordPos` becomes `worldPos` in SpecialEffect, Props and transport. `float_scale` becomes `targetScale` in myTweenScale, where it is private, so no outside code or serialized data depends on it. Each rename is local to a method or class, so the compiler catches any missed reference. A test does not need new assertions. The project should build, and the arrow and blood bars should behave exactly as before.